The search popup on the BIOMetric date sync page, and the same popup in the instrument status page and the shared toolbar control, runs whatever query text and parameter list come back in the posted hidden form fields. Posted form data should not decide which query the search runs. The search should always use the query set up by the server, even if those fields come back changed or empty.

When the page sets up the search, it splits the configured string on '#' and writes the query into hdnSearchQuery and the parameter names into hdnSearchPara. On a later postback, the search handler splits hdnSearchPara on ',' to build the SqlParameter array. It then passes hdnSearchQuery.Value straight to GetDataSet. Both values are plain form fields that come back with every post, so a changed hdnSearchQuery makes the page run different text.

I'll store both strings in ViewState at the point where they are set, and have the handler read them from there with Convert.ToString. A missing entry then gives an empty string instead of a null reference. I'm keeping the hidden-field assignments, chained in the same statement, because client script or other code probably still reads them. That needs a look before I drop them. Reading the form fields and checking them against a known value would only duplicate state I can keep on the server side. If the setup branch never ran, ViewState is empty, and the split gives a single empty name; that matches what an empty hidden field does today. The same pattern exists in InstrumentStatus and iERPToolBar, so I'll change all three the same way. The InstrumentStatus test should post hdnSearchQuery as a bogus value like "NoSuchSearch" along with the rblStatus postback. It should then assert that the expected rows still appear and the excluded ones do not.